The rectangle editor control still lets users grab and drag markers when it is set to view only. That lets a display-only view change the region of interest. Also, the image scaling can be stale when the control paints, for example after a resize or a new image, so the image and rectangle are drawn at the wrong size.

The wanted outcome is that clicks are ignored in view-only mode, and that every paint uses up-to-date scaling.

In RectangleEditorControl_MouseDown, the only thing that stops a marker from being grabbed is whether _displayImage is null. The ViewOnly property is never checked there, so a view-only control still starts drag handling and sets up _mouseMoveActive and the repaint logic. I'll add !ViewOnly to that same guard and update the comment, so the click is ignored exactly as it is when there is no image. That is probably enough to block editing, because move and up handling should depend on state that only MouseDown sets. I still need to confirm that MouseMove and MouseUp don't change the rectangle on their own, and that the cursor feedback in MouseMove doesn't suggest a grab is possible.

For painting, I'll call ComputeImageScaling in the paint handler right after the smoothing mode is set, before the _displayImage check. This avoids relying on every resize or image-change path to remember to recompute it. ComputeImageScaling has to tolerate a null image, and it is probably cheap enough to run on every paint.

Tests should check that MouseDown in view-only mode leaves the rectangle and the drag state unchanged. They should also check that painting after a resize uses the current scale.